The confirmation dialog and the info tip each build their full-screen overlay by hand, with the same canvas setup, tinted background and message styling copied line for line. Any tweak to the shared look, such as the tint, the font, the text colour or the draw order above the force-meter overlay, has to be made twice, and the two copies will drift apart. Both overlays should come from one shared construction, so that they look the same and stay the same. Each caller should still control its own text and placement.

Right now ConfirmationScreen.show and InfoText's show path both add a ScreenSpaceOverlay Canvas with sortingOrder 10000, a GraphicRaycaster, and a CanvasScaler scaling to 2560×1440. Both then add a stretched "Background" Image in the same dark blue tint and a "Message" Text using the BladiTwoCondensed4F-Bold font in the same light cyan. The copies differ only in font size (64 against 48), text box size (1400×400 against 1400×600), and the confirmation text sitting at a y offset of 150 while the tip keeps the default position. InfoText also puts a Button on the background so a tap anywhere closes the tip.

I'll move the shared construction into one internal static helper on InfoText. It takes the host, the message, the font size, the text size and the position, and returns the background Image. Returning the Image lets InfoText attach its close Button, while ConfirmationScreen ignores the return value and keeps the background as a plain tap blocker. An abstract base class or a prefab would also remove the duplication, but both are heavier than these two call sites need. Passing a position of zero for the tip matches what it had before, since that text was never moved from the default. The "above ForceMeterInfo" comment moves to the helper so the reason for the sort order isn't lost.

Order matters inside the helper. The background must be parented before the text so the text draws on top. A test should check that both overlays still end up with the same canvas sort order, scaler settings, background tint, and per-caller font size, size and position. It should also check that a tap on the tip's background still closes it, and that the confirm and cancel buttons are still created after the overlay, so they sit above the background and stay clickable.